The empty-list placeholder in this module's drawing code keeps its plus-sign rectangle in a variable named `ph`. The name is cryptic and says nothing about what it holds, so the plus-drawing code is hard to read at a glance. It should be renamed to say what it is, and nothing drawn on screen may change.

When Items is empty, the draw method builds a square of side size, centred within the first slot (minus the scaled 4-unit gap) and vertically within Bounds. It fills the hover background if hovered is 0. It then draws two dim lines whose arms reach rc.S(5f) from the square's centre and returns. The local holding that square is called `ph`, which is unclear. Elsewhere the same clean-up renames a one-letter rectangle `g` to `graph`, because `g` clashes with the usual name for a Graphics object. This method already uses `g` for the Graphics it draws on, so a vague short name beside it is a poor choice.

I'll call it `plus`, since the square exists only to place the plus sign. I'll update the eight references in the two DrawLine calls and realign the continuation line of the constructor. The rename must not change any arithmetic, condition or pen setting. A test, if one exists, should confirm that rendering an empty list still gives the same centred dim plus and hover fill.